The scene table has no entries for the staff roll or the ending picture, so neither can be loaded by name and they can't be reached or tested. Add both scenes so the game's ending sequence, credits then final picture, can be played.

The Scenes table maps scene names to builder delegates that create the GameObjects each scene needs: the field scene with its ground and FieldManager, TestCube, the font demo, and so on. There is no entry for Staff or EndPictureMain, so any request to load those scenes probably finds nothing. No file gives their scene names, so I name each scene after its class. Staff only needs a single GameObject carrying the Staff component. EndPictureMain draws through the tutorial's camera, so its builder first makes a TutorialCamera object with Camera and TutorialCamera components and then the EndPictureMain object.

I keep these as separate objects rather than folding the camera into EndPictureMain, because that matches how other scenes set up their objects. The order inside the builder matters if EndPictureMain looks up TutorialCamera when it starts, so the camera comes first. Whether EndPictureMain really finds the camera that way still needs a look. A test should load "Staff" and "EndPictureMain" by name and check that the expected objects and components exist.